Registering for a passphrase-protected event with the wrong passphrase does not fail the way the app expects. The event buttons only show "wrong password" when the BFF error carries code "401". The test server should refuse a wrong passphrase with that code, so the app shows the right message. Registering with the correct passphrase should still succeed. A server test should cover both the refusal and the successful retry, using a protected event such as the "Lakeside social ride" in the seeded state.

Today the registration test in this fixture builds its EventManager by hand. It creates a BFF client for an email, makes a profile manager from it, and loads the user on the loop. Then it wires up the events client, server.Requests, a RealDateTimeProvider and fresh caches. A second registration test needs exactly the same setup for a different user, so I'll pull that into a private Events(email) helper and have both tests use it. I won't copy the four lines again.

The real gap is on the server side. On a wrong passphrase for a protected event, the app's event buttons only recognise a BffApiErrorException whose Error.Code is "401" as a wrong password. I need to check how the test host's registration endpoint handles the passphrase today. It probably either ignores it or answers with some other status or code. The fix belongs in that endpoint, and probably in seeding the "Lakeside social ride" with the passphrase "lakeside", if it isn't already seeded. The refusal must come back with code "401" and not a generic error. The client must surface it as a BffApiErrorException, not some other failure, which means the exceptions namespace is needed in the test.

The new test registers ben, who is a different user from anna, so the two tests' state doesn't collide. It tries the short "lake" first and asserts that a BffApiErrorException is thrown with Error.Code "401". It then registers with "lakeside" and asserts IsUserRegistered. That retry also pins down that a refused attempt leaves nothing half-registered that would block the correct one. Other edge cases, like a missing passphrase or case differences, I'll leave to the endpoint logic for now and not assert on them here.